The simulator tests include a check that opens the packaged climate archive and asserts that every climate zone has its peninsula and canarias weather and design-day files. This ties the simulator test class to that archive and to a 7z-reading library. I want that check gone from the simulator tests so they cover only simulator behaviour.

Today `ElArchivoDeClimasTieneTodasLasZonas` opens `Global.Instance.ClimaPath` with `SevenZipArchive.Open` and reads every entry key into a case-insensitive set. It then loops over seventeen zone codes, the two regions and the `epw`/`ddy` extensions, replacing "α" with "alpha", and asserts that each expected name exists. That is a check on a data file, not on the simulator. It is also the only reason this class imports `SharpCompress.Archives.SevenZip`, so the test ties the suite to the archive being present and readable wherever the tests run. I could mark it skipped or guard it on the file existing. But a skipped test still keeps the dependency and gives false comfort, so I am deleting the test outright.

With the test gone, the SharpCompress using has no purpose here and goes too. I still need to check whether the test project uses SharpCompress anywhere else before touching its package reference. Nothing new needs pinning down. The remaining tests, ending with the CFI assertions in the preceding test, must still compile and close the class correctly.